Anonymizing a ZOL file from a stream leaves two temporary files on disk, one of them a full copy of the original, non-anonymized data. Once anonymization finishes, no temporary file should remain, so the original data does not linger where it can be recovered.

The stream overload of AnonymizeZolFile copies the input into tempZolFile. It then anonymizes that copy into zolFilePath through the path-based overload and copies the result into the output stream. A comment states plainly that the temporary files are not deleted. So both files stay behind, and the worse one is the raw copy of the input, which defeats the point of anonymizing. I want both files removed once the output has been written, using SafeFileOperations.SilentDelete. A failed delete then does not throw away an anonymization that already succeeded. If an exception happens earlier, cleanup is skipped; that probably needs a separate look.

The test has to prove that nothing is left behind, so it cannot depend on the shared system temp folder. It points SafeFileOperations.DefaultTempFolder at a fresh directory, runs the anonymization, restores the old value in a finally block, and asserts the directory is empty. This probably assumes the temp file paths come from DefaultTempFolder, which I should confirm.